Several projects no longer provide the namespaces this file imports, probably Galviren.Comm.USBPort and Sarah.Models, so the app stops building. The file should compile cleanly on every platform target, including Windows and Android, and its behaviour should stay the same.

This file imports Galviren.Comm.USBPort, Sarah.Models and Tools.Exception, and under the WINDOWS symbol it also imports Microsoft.UI.Xaml.Media.Animation. As far as I can tell, nothing here uses any of them. The first two probably point at assemblies or namespaces that are going away, so keeping them would break the build. The same stale imports show up across the ViewModels and Helpers. The fix is to drop those four directives. Everything else stays as it is: the Galviren.Devices imports, Tools.ConvertObjects, Wrap.Helpers, the ANDROID block, and Microsoft.UI.Xaml with Wrap.Views inside the WINDOWS block.

I could add empty placeholder namespaces just to satisfy the usings, but that only hides dead references. The risk is in the conditional blocks. Each platform compiles a different set of code, so a type might still resolve only through one of the removed namespaces on one platform. Another file hits a related problem: once the usings are trimmed it has to spell out Sarah.DeviceType, which probably means DeviceType can be ambiguous. For a check, the Windows and Android targets should both build with no new errors and no ambiguity. Since only imports change, runtime behaviour should not differ.